The trailer behaviour script is hard to read. Its top has aliases for the Unity and System namespaces (U, U2, S, S2), and these sit beside ordinary using directives for the same namespaces. The body is full of U.-prefixed names and needless base. qualifiers. I want the script written in plain, idiomatic Unity C# so anyone working on it can follow it quickly. Its behaviour must not change: the same components are looked up, the same material is assigned, the audio plays the same way, and it stays serializable.

Right now the file declares aliases U, U2, S and S2 and also imports System, System.Collections, System.Collections.Generic and UnityEngine directly. So every U.GameObject, U.Application, U.MonoBehaviour and S.Serializable could already be written without its prefix. U2 and S2 are never used in the code I'm touching. The base. qualifiers on GetComponent, transform and gameObject also add nothing, because TrailerControl does not hide those members in any code I can see. This is purely a readability problem with no functional cause.

The plan is to drop the four alias directives and keep the normal imports. Then I write Serializable, MonoBehaviour, GameObject.Find and Application.loadedLevelName directly, and strip base. in Awake and Main. The one trap is Random. With both System and UnityEngine imported, a bare Random is ambiguous and won't compile. So the pitch jitter in Main has to become UnityEngine.Random.Range(0.9f, 1.1f). I can't rewrite U.Random mechanically as Random. I could have added a targeted alias such as "using Random = UnityEngine.Random", but a single fully qualified call is clearer than keeping any alias style around.

Before deleting U2 and S2, I still need to search the rest of the file for any remaining U., U2., S. or S2. references, because the parts I'm not editing might use them. The compiler will catch any I miss. Behaviour should stay identical. The material still comes from TerrainControl on the "Terrains" object, the grandparent and parent lookups stay the same, and isInGame still compares against "Game". A quick check is that the project compiles and that a trailer in the Game scene still plays its clip at a pitch between 0.9 and 1.1.